When the file editor opens with a set of rows, it can load the selected track's details before that row's values are filled in. The fields then come up blank or wrong. Opening the editor should show the selected track's data correctly from the start, without the user having to click it again.

Right now the constructor walks Rows and adds each one to ListFiles, copying 17 values per row. The grid may select a row as soon as it is added, before its values are set. ListFiles_SelectionChanged calls SelectionChanged at that moment and loads empty or partial cells into the editor. The handler already skips its work while maj is set. So I set maj to True around the loop and back to False afterwards. Then, if ListFiles has a selected row, I call SelectionChanged once by hand so the now-complete row is loaded. I'd rather not suppress the selection or add a separate handler. Reusing maj keeps to the existing pattern.

Edge cases: when Rows is Nothing, nothing changes, and when no row ends up selected, nothing is loaded. Disposing the editor also empties the grid and fires SelectionChanged. That handler should bail out when Disposing is true. A test should open the editor on tagged files and check that the fields show the first track's artist and title.